Saved bike paint is reapplied automatically whenever a PartNavigation component starts, even where no bikes are set up, such as a shop's paint navigator. Paint should reload only when the owning screen asks for it, so other screens and test fixtures build cleanly.

Right now PartNavigation.Start calls loadColor as soon as the component starts. saveColor works through bikes[numBike].parts, and loadColor probably does the same. So any PartNavigation that starts before its bikes array is filled, like the bare one ShopTests hangs on shop.partNav, probably fails or does work nobody wanted. I could guard Start against a null or empty bikes array, but that only hides the timing problem. I'd rather drop Start and have the caller invoke loadColor once the bikes are in place. The menu code that relies on the restored paint still needs a look, so it calls loadColor itself.

The menu test should pin the restore down. After Engine.Reset it builds the bike and calls loadColor itself. It then asserts that part 1 gets back the "flame" textureFilename and mainTexture name, and that part 0 stays without a texture. The test no longer writes a placeholder flame.png into a paint folder. I need to confirm that the paint lookup really doesn't depend on that file. In ShopTests, the shop's partNav gets seven bikes with empty parts, because shop code probably indexes into them. The Levels scene fixture now adds SliderMenu as a component with a Content RectTransform instead of creating one with new.